The waybill data helper has no tests for face-sheet printing, group waybill queries or group receipt write-off. The printing paths should reject a request that names no waybill with a clear message before touching the database. Once a waybill is named, they should actually try to read it. A group write-off that cannot read its group should come back as a failed response with a message rather than throw. Tests should hold these behaviours in place.

Three areas of WayBillDALHelper have no coverage in this test class: face-sheet printing, the group waybill query and group write-off. My reading is that PrintWayBillFaceSheet checks that WaybillIds is present and throws an Exception containing "请传入需要打印的运单号" otherwise. PrintWayBillFaceSheet_DHL likewise rejects a V_WayBillModel without an Id, with a message containing "请传入需要打印的运单". The tests should pin both guards, plus the step after them: with WaybillIds holding "5", or Id set to 5, the call reaches the database. In the test environment the connection probably fails, so asserting SqlException shows the guard passes valid input and the method goes on to read. I am following the pattern the existing import tests use, asserting on Exception message fragments rather than full text.

QueryGroupWayBill gets the same treatment. A session with AllCompany "1" and a Status filter should get past any session handling and fail only at the database. AddReceiptAndWriteOffForGroup behaves differently: it returns a response object instead of throwing. With a ReceiptModel carrying Id 8, an account and a recharge currency, a group it cannot read should produce HttpResponseCode.Fail and a non-empty msg. I assert only that msg is non-empty, since its exact text depends on where the failure occurs. The write-off path probably relies on ReceiptDALHelper.AddReceipt, so that member needs to exist for the project to build.